The URL buttons in the main control window do nothing when clicked, because their shared click handler is empty. Each button should open the internal browser window on its own site, reusing the browser window if it is already open.

Today btn_url_Click is an empty handler. The four URL constants exist (m_StrUrl4 is one of them), but nothing reads them, so clicking any URL button has no visible effect. All the buttons probably share this one handler, so I pick the URL by comparing sender against btn_url2, btn_url3 and btn_url4, and fall back to m_StrUrl1 for anything else. A separate handler per button would also work, but the shared handler already exists and only needs a dispatch on sender.

I keep a single browser in m_WebBrowser. If it is null, I create a window_internal_browser, set Topmost so it opens in front, and hook Closed to internal_browser_closed. That handler still needs a look: it should null the field, or a reopen after close would touch a closed window. Then I call Show and navigate. I am relying on the browser window to clear Topmost itself once it is visible, which I should confirm. A test should check that a second click reuses the same window and navigates it, and that closing and clicking again opens a fresh window.